The girl expansion test in GirlTests seeds a swimsuit item with ItemType 505. That id no longer matches how the game identifies the girl's swimsuit, so the fixture does not model "her swimsuit given". The test needs to seed the swimsuit under its current id so it keeps exercising the intended path.

The fitting-room expansion test puts girl 20101 at Familiarity 600 and HAPPY emotion, then adds a GirlItemInfo with ItemType 505 to stand for her swimsuit. It clicks through the expansion and clear flow and expects "gaugeLabel: 3/3". The swimsuit-related ids have probably moved to an 80xxx range. DateTests shows the same shift, where memory 502 becomes 80502. If so, 505 no longer refers to the swimsuit, and the gauge assertion may depend on a stale mapping.

I'll change the seeded ItemType to 80505 and leave the ItemId, the stack count, the familiarity and emotion setup, and the expected gauge label as they are. I'm not adding any translation from old ids in the game code. The tests should follow the real data, and the DateTests expectation moves to 80502 alongside this. The assertion should still pin down that a level-4 happy girl holding her swimsuit reaches 3/3. I should also check whether any other test fixtures still use bare 5xx ids.